Two problems in media-bank usage reporting. Publishing a block that uses library images reports an empty image list, so the library never learns that the block uses those images. And when the library cannot be reached during a publish, the HTTP error comes up through the content event and fails the editor's publish. Publishing should report a block's images the same way it reports a page's. An unreachable library should never block publishing.

Right now `ContentIsPublished` in `OnReportImageUse` only returns true for `PageData` that passes `CheckPublishedStatus`. Any block therefore goes down the empty-list path, even when it is published and has images. I'll keep the page check and fall back to `IsPublished()` for all other content. Dropping the type test entirely would be wrong, because pages still need their publish-status check. The trash and deleted checks stay first, so those events still report empty. The other bug is that `ReportUsage` is awaited synchronously inside the event handler, so a connection failure surfaces as the editor's error. I'll wrap that call in a try/catch and log the exception. Swallowing the error means that content is left unreported until the next publish or scheduled job, which is acceptable. The file header comment has to be updated to match.

The tests need to cover three things. First, publishing an `ImageBlock` records its image under the block's GUID. Second, a publish made while the library is unreachable completes without error and records nothing. For that, the test host needs a switch that aborts connections. Third, the existing page/trash flow keeps passing.